The tree view state, which records which nodes of a tree were collapsed, can only be held in memory right now. It is lost whenever settings or layouts are written out, so a tree that is rebuilt in a later session opens fully expanded again. The state needs to be saved to XML and read back the same way other persistent objects in the codebase are, with a version number so the format can change later. That way users keep their collapsed nodes between sessions.

Today CyTreeViewState is a plain class that wraps a readonly HashSet of collapsed node ids, built through a private constructor and the static Create. Nothing can serialize it. The rest of the code base persists objects by implementing IXmlSerializable and using the CyXmlSerializableTools helpers: a GUID-tagged type start element, a version check, and the CyTypeMapper attribute so the reader can map the element name back to a type. I'll follow that pattern so the state fits into any container that already serializes this way. Hand-rolling a custom attribute format would not let it sit in those containers.

To do this I'll give the class a Guid attribute and [CyTypeMapper], and implement IXmlSerializable. GetSchema returns null. WriteXml writes the type start element with version 1, writes the collapsed ids with WriteStringListNoCount under a "collapsed" tag, and closes the element. ReadXml reads the type start element, throws CyXmlUnknownVersion for any other version, reads the string list into a fresh set, then checks the end element and moves past it. The contract is that the reader ends up past the element. The XML serializer needs a parameterless constructor, so I'll add a private one that delegates with an empty array. For that reason m_collapsed can no longer be readonly, because ReadXml replaces it.

Edge cases: an empty collapsed set has to round-trip cleanly, and an unexpected version number has to throw. A test should write a state with a few ids, read it back, and check that the same ids are reported collapsed. It should also cover the empty case and check that an element carrying a wrong version throws.